The direct-debit export loop checks for a failed file in two places, which makes the stop-on-first-failure rule hard to follow. Keep a single, clearly documented guard so the first failed file still stops creation of every later file, across accounts.

Right now the loop over `GetBankkonten(transfer)` begins with `if (!res) break;`. The inner loop over each account's distinct execution dates begins with the same check. Once `res` is false it stays false, so the inner check alone already skips every remaining date, including the dates of later accounts. The outer check only repeats that rule and splits its explanation between two spots. I keep the inner check and move the comment there, saying outright that it also covers later accounts, so one reader-facing rule describes the stop.

Dropping the outer break does change one thing. After a failure the outer loop still visits each remaining account and builds `stafus`, `daten` and `printBegleitzettel` before the inner loop exits at once. That is cheap. What I still need to check is whether any code after the inner loop, inside the outer body, does real work such as printing a Begleitzettel or touching files. If it does, it must also be guarded by `res`. A test should make the file for one date of the first account fail and then assert that no later file is written for that account or for any following account, and that the overall result stays false.